In the collision handler's Update, the local variables for walking the shopping list are called num and num2. These names say nothing about their role. num is the cursor that follows the apres links from premiere, and num2 is a found/not-found flag. I want names that tell a reader what they hold, in line with the naming used in the other LittleMarket scripts, and no change in behaviour.

Update starts num at LittleMarket_globales2.premiere and follows str[num].apres until it finds an entry whose id is non-negative and whose sub_name equals the object name, or until the link turns negative. num2 is set to 1 on a match. When num2 is 0 the method returns. Otherwise it reads poidskilos and poidsgrammes, sets pick when unite is false, and plays the item's id. Both names are opaque. The sibling cross-out script walks the same list; its cursor is already called pointer, and I am renaming its flag to trouve in this pass. I'll use those same two names here so both loops read identically.

This is a pure rename. I'm deliberately not tidying the flag into a bool or reshaping the loop. Either would widen a cosmetic pass into a behavioural one. The loop still reads str[premiere] before checking anything, so it relies on premiere being a valid index. I'm not touching that. Every use has to switch consistently: the loop condition, the advance, the early return, the weight calculation, the unite check and the Play_marchandise_id call. Otherwise the build breaks. A test, or a quick play-through, should confirm that touching a listed item still produces the same weight, the same pick value and the same sound.